The base directory field in the assembly load context that prefers its own directory has a confusing name, `myMiBaseDir`, whose "Mi" prefix means nothing here. It should read as a plain base-directory field, so anyone working on assembly resolution in the Roslyn worker can follow the loading logic without stopping to decode a meaningless prefix.

Today `BaseDirPreferringAssemblyLoadContext` keeps the directory it was given in its constructor in a private readonly field named `myMiBaseDir`. In `Load`, it joins that directory, `Path.DirectorySeparatorChar` and the requested simple name, and probes first for a ".dll" and then for an ".exe". It calls `LoadFromAssemblyPath` on the first of those files that exists. What "Mi" is meant to stand for is unclear, and nothing in the class explains it. I am renaming the field to `myBaseDir`, which matches the constructor parameter and keeps the usual `my` prefix for private fields.

The field is private, so the rename only touches the declaration, the constructor assignment and the two path builds in `Load`. No other file should need changes. Behaviour stays the same: the same paths are built in the same order, and the same file-existence checks decide what gets loaded. No new test is needed. A successful build, with existing assembly-loading tests still passing, confirms the rename.